Several local variables in the language and settings windows have vague or misleading names, such as `variable`, `my`, `trailform` and `strB`. This makes the code hard to follow. The names should say what each value holds, and the app's behaviour must not change at all.

In the language window, `Submit_Click` reads the selected ComboBoxItem's `Name` into a local called `variable` and passes it to `registry1`. That name is the language code, so calling it `variable` says nothing. The registry helper opens the subkey under CurrentUser into a local named `my`. It deletes `LanguagePopup` if that value exists, then sets it to "off". `my` reads like a typo rather than a registry key. I rename these to `languageCode` and `key`. This is purely local renaming. No method signatures, registry paths, value names or strings change, so callers are unaffected.

The same pattern appears elsewhere: `identifier`, `trailform`, `optimize`, `selecteditemname`, `strB`, and the `sendmail` parameters. I rename those in the same pass. Inside `sendmail` I'll check that `message` doesn't collide with other identifiers in that body. The build is the main check, and the language selection and password flows should behave exactly as before.